The ship-type selection dialog still uses names copied from the ship selection dialog. Its load handler and its form Name read as if it were ShipSelectDialog, which makes the two dialogs easy to confuse. The identifiers should describe the dialog they belong to, so the code is clearer to maintain.

This dialog lists ship types by taking `kcdb.ships.Select(x => x.type)`. However, its load handler is called `ShipSelectDialog_Load`, and the designer code sets `this.Name = "ShipSelectDialog"`. The names were probably carried over when the form was cloned. Behaviour is fine, but anyone searching for the ship selection dialog's handler lands here too. I'm renaming the handler to `ShipTypeSelectDialog_Load` and the form Name to `ShipTypeSelectDialog`. The `this.Load +=` subscription has to be updated in the same step, or the build breaks. The same kind of misnaming appears in the item picture box click handler, so I'm fixing that alongside.

I'm leaving `this.Text = "ShipSelectDialog"` as it is for now. It is user-visible, and changing the caption is a separate decision. I still need to check whether any code looks the form up by its Name string. No behaviour test applies here. The dialog should still open and populate its list, which confirms the Load wiring survived the rename.